The experience-bar code in the actor level-up UI casts both operands to float when computing each bar's fill fraction. Only one cast is needed. This clutter should be removed and the same form used everywhere, so the intent is clear. The bar values must stay exactly as they are now.

In FUIActorLevelUpPanel, totalProgressbarvalue adds the new fraction, curExpToFrontlevel over ToNextLevelTotalExp, to the levels gained. nowProgressBarvalue is the old fraction from preData. Both cast the numerator and the denominator to float. FUIActorUpLevelInfo does the same for NowSlide and NexSilde. The exp fields are probably integers. Casting one operand is enough to force float division, so the second cast is noise. I will keep the cast on the denominator, drop it from the numerator, and use that form in every spot so they read alike. Other similar sites probably need a look too.

The risk is dropping both casts by mistake. That would give integer division and a bar stuck at 0 until the level fills. The documented examples should still hold. A fraction of 30 / 120 should give 0.25. Going from level 3 at 0.5 to level 5 at 0.25 should give a total of 2.25 and a starting value of 0.5. A zero ToNextLevelTotalExp behaves the same as before.